Cancelling and restarting downloads from this shared helper still targets the old download service class. The app now runs downloads through a different service, so these calls no longer reach it. This shows when all notifications are cleared and pending downloads are cancelled, and when queued items are restarted. Both paths should talk to the service that actually handles downloads, with the same request codes as before. The file also imports several namespaces it no longer uses, which should go so it compiles cleanly against the reorganised project.

Today the cancel path clears every notification through NotificationManager.CancelAll. It then checks JALLAZODownloadService.InstanceCreated() and, if an instance exists, sends that service an intent with "Action" set to 24. The restart path loops over queued items. For each one it builds an intent to JALLAZODownloadService with "Action" 20 and the item's Id under FragmentArgumentKeys.PRODUCT_ID, with a Build.VERSION check against O before starting it. The comment already warns that both sides must agree on these codes. The downloads now run in IPCDownloadService, whose per-product work is probably the new Downloadable runnable. So these intents have to go to that class.

I only swap the target type in both places, including the InstanceCreated() guard and the comment, and keep the action values 24 and 20. The new ItemViewType constants tie the UI's download actions to DownloadCode values and say they are the service's request codes. I probably shouldn't replace the literals with those constants here without checking that DownloadCode.DOWNLOADFRESH and CANCELDOWNLOADREQUESTED really equal 20 and 24. Keeping the literals keeps this a straight retarget. I also drop the usings for Portal.SubFragments, Model.Courseware, Model.B2B and Model.Portal, which nothing here seems to need.

The guard still matters: no cancel intent should start a service that isn't running. The restart loop keeps its per-item try block, so one failure doesn't stop the rest. A test should check that the cancel intent goes to IPCDownloadService with Action 24 only when an instance exists. It should also check that each queued item produces a start intent to that service with Action 20 and its product id.